When the form opens, it writes the first discovered Brino relay controller's MAC straight into the sensor slot. The unassigned-device bookkeeping never updates. The MAC that was replaced does not go back to the unassigned pool, and the newly assigned one stays listed as unassigned. The two lists drift out of sync.

Right now, during form construction, the code copies DiscoveredDevices.Devices[m_BrinoRelControllerDeviceIndex[0]].MACAddress into the SensorConfiguration MACAddress for the current lane, inspection module and sensor, then marks the first button pressed. It never touches the unassigned list. A device displaced from the slot disappears from the pool, and the one now assigned still looks free to other slots. The fix is to put the old slot MAC back into the pool and pull the discovered MAC out, before the copy overwrites the old value.

I guard this with MACAddress.Compare so that a slot already holding the same MAC is left alone. That matters because this runs every time the form is constructed. Without the guard, reopening the form would add and then remove the same address for no reason. The order inside the guard is add first, then remove, and both must run before Copy, since Copy destroys the old MAC.

Some things still need checking. I should look at how AddUnassignedDevice treats an empty or zero MAC and whether it avoids adding duplicates. I should also check whether the button-press handlers do the same swap, so the paths behave consistently. A test should open the form on a slot holding a different MAC. It should then confirm the old MAC is now unassigned and the new MAC is not. It should also show that reopening the form leaves both lists unchanged.